When the update scene runs, nothing records what the update screen displays. That covers the progress labels, file size, percent, and the confirm dialog's text and button. The screen's state should be written to the log as it changes, so update flows can be followed and checked without watching the UI.

The UpdateScene setup builds the UpdateManager's UI. It creates the current and total progress labels, the file size and percent labels, and a confirm view with content and a button label. It then hides the confirm view and proceeds. Nothing reports what those widgets show, so in a headless or logged run the update flow is invisible.

I'll add a small MonoBehaviour on the root that holds the UpdateManager. Each frame it builds one string from the four labels, and it appends the confirm text and button text only while confirmView.activeSelf is true. It logs the string only when it differs from the last one it logged. That keeps the log readable instead of spamming it every frame. It is also simpler than hooking each place UpdateManager sets a label, which would mean touching that class. The component has to be added after the labels and confirm view exist, so that its references are populated. A test should pin down three things: a log line appears when a progress label changes, the confirm section appears once the view is activated, and an unchanged screen produces no repeated lines.